The printing code in the PurchaseSale pages uses placeholder local names such as feature1, page1 through page4, and remoteVo. In the Remain print routine, the totals row for the printed table is held in a variable called feature1, which hides the fact that it is the summed row from SumShipperProductFeatures. Anyone reading or maintaining the print layout has to trace back where each variable comes from. I want these locals renamed so they say what they hold, with no change to what gets printed or how the pages behave.

In the Remain print routine, the totals row comes from remainInfoViewModel.SumShipperProductFeatures.FirstOrDefault() and is stored in feature1. The code then prints "总计" and nine cells from that variable: the collect, sale and remain volume figures, their price figures, and the remain tonnage, each with a PrintVerticalLineWidthPen call between them. The name feature1 suggests the first of several features. In fact it is the aggregate row. The comment above it already warns that printing before LoadOrder finishes gives stale or empty totals, and a clearer name makes that link easier to follow.

I plan to rename it sumFeature, because it is the sum row of the shipper product features. A bigger refactor, such as looping over a list of the nine properties, would reduce the repetition. It would also mix behaviour risk into what should be a naming-only pass, so I'll keep every call and its order exactly as it is. The same pass covers the sibling Collect page. There, remoteVo becomes printVo, and the type-cast checks page1, page2, page3 and page4 get names matching their dialog types: shipperExOrderDialog, remainOrderPage, productExOrderDialog and accountOrderRecordDialog. Those names are local to each method, so reusing them in separate methods is fine.

One edge case stays as it is. FirstOrDefault can return null if the sums list is empty, and then the first property access would throw. The rename doesn't change that, and I'm deliberately not mixing a behaviour fix into this naming pass. It's worth raising on its own, since the existing comment already points at the loading race. I also need to make sure no other reference to feature1 remains in this method. The compiler will catch any leftover, because the old name will no longer exist.

For checks, the build passing is the main guard for a pure rename. A print-output comparison, or a snapshot of the printed totals row before and after, should show identical cell text and order. On the Collect side, the delete and edit dialogs should still route through the correct owner type.